The analysis plots view model no longer matches the chart-setting enums it relies on. It compares against `AnalysisMode`, `PlotArrangementMode` and `Plots` members whose names differ from those the rest of the analysis module now uses. It also keeps `using` directives for namespaces it does not need. As a result the module does not build cleanly, or it routes to the wrong modes. The wanted outcome has four parts: chart error messages reach the right plot, manual layouts are handled correctly, the excluded chart types keep their mode, and multi-experiment selection works, all against the current enum values.

This view model reacts to several Prism events. When a chart error arrives, it matches the error to a plot child using the analysis mode. In one mode it matches by plate index, in another by target name, and in a third consolidated mode it matches any plot. When an arrangement-mode event arrives, two layouts only record the mode and return early. When a mode-change event arrives, it updates `m_analysisModeList` for every key except two plot types. It also compares `PreviousArrangeMode` against an "unset" value and falls back to a default plot in multi-experiment mode. Every one of these checks is written against names such as `ResultFilterMode`, `TargetSummaryMode`, `ExperimentsSummaryMode`, `Single`, `File`, `Undefined`, `LeastSquaresFit`, `ResultSummaryPlateView` and `Barcode`.

The sibling code in this module already uses a different set of names. The reset path sets both arrange modes to `PlotArrangementMode.Mode0`. The filter handler and the plot factory switch on `AnalysisMode.Experiment`, `Target` and `Consolidated`. Another view model treats `Mode_Manual_Default` as the hand-placed layout. So this file is the odd one out and has to be brought into line. The mapping I'm using is as follows. Per-plate error matching becomes `Experiment`, per-target becomes `Target`, and the catch-all becomes `Consolidated`. The two manual layouts become `Mode_Manual_Cascade` and `Mode_Manual_Default`. The unset arrange mode becomes `Mode0`, which keeps it consistent with the reset path. The two plot types that keep their own mode become `StandardCurve` and `AlleleDetermination`.

I'm not adding a translation layer or aliasing the old names in the enum definitions. The enums are shared through `ModelNew.Generic.ChartSetting`, and the other consumers already use the current names. Keeping two vocabularies alive would only hide mismatches like this one. The stale `using` directives (Analysis, EventAggregatorHelper, the PCR/QPCR results namespaces, Reports.Helper, PlateRunData) also go. The other touched files drop theirs the same way, and removing them cuts dependencies this file doesn't use.

The riskiest spot is the multi-experiment default plot. I'm setting it to `Plots.None` rather than a concrete chart type. That means the code that later selects or shows `defaultPlot` has to tolerate `None` when no plot is visible, and I still need to check that path. The nearby comments still mention Barcode, Single and File. I should reword them so they describe the real members rather than leave them misleading. The `Previous != Mode0` guard also depends on `Mode0` being the value the reset writes, which it is in the sibling file. If another path initializes the arrange mode differently, the guard would fire unexpectedly, so that deserves a look.

The exclusion list for the mode-change loop matters too. It changes which plot types are skipped, so `StandardCurve` and `AlleleDetermination` now keep their mode. I'm inferring that these are the single-mode charts, but it is worth confirming against the plot factory's handling of those types. I also need to confirm that no other call site in the module still uses the old member names.

Tests should pin down four things. First, error routing: a `Experiment` error reaches only the plot with the matching `PlateIndex`, a `Target` error reaches only the matching `TargetName`, and a `Consolidated` error reaches every plot whose mode matches. Second, both manual arrangement modes set `CurrentArrangeMode` and return without changing visible chart counts. Third, a mode change leaves `StandardCurve` and `AlleleDetermination` untouched in `m_analysisModeList`. Fourth, a fresh reset with `Mode0` does not trigger the layout-change visibility restore.